The part-type link form had its event handlers and its gvParts grid view widened from private to protected, only so that tests could reach them by reflection through a subclass. This leaks test concerns into the form's surface. The form's members should be private again, and the tests that drive them, including through subclasses, should keep working.

Right now butClose_Click, butAdd_Click and gcParts_KeyUp are protected, and a comment explains why: reflection on a subclass's type does not see a base class's private members. The designer file also declares gvParts as protected, while its siblings such as gcParts stay private. The test helpers Invoke and Field call GetType().GetMethod or GetField with NonPublic | Instance | Public. That lookup probably finds the inherited protected members, but it would miss private members declared on a base class. So the form was changed to fit the helper.

I'd rather fix the helper and keep the form honest. The helpers should walk up BaseType until the member is found, then invoke it or read it on the target. Then the handlers and gvParts can go back to private, and the comment is no longer needed. One edge case: if a name is wrong, the walk runs past object, and type becomes null. A null reference error there is acceptable for test code, but it is less clear than a proper message. A test should invoke butAdd_Click on a subclass instance and read gvParts from it, to show that the lookup now reaches private members on the base form.